When the line view form is opened from another form under Mono, its tower lists come up empty or unfiltered instead of showing the towers of the current line. Both the tower and span lists should follow the selected line again, as they do on Windows, so import and review work there.

FrmEnsenLineView receives bsTettou and bsJyuudan from the caller and stores them as bsEnsenSekouTettou and bsEnsenSekouJyuudan. These are binding sources chained to bsMaster through a relation. On Mono the relation name in DataMember is lost while the caller's form is still initialising, so the child lists no longer follow the master's position. I could rebuild the bindings in the caller, but that would need fixing in every caller. Instead I set it again here, right after the assignment: I take the name of the first child relation of the table behind bsMaster.List and give the same DataMember to the span list. FrmKinsenLineView has the same wiring and needs the same fix.

This relies on bsMaster.List being a DataView and on the first child relation being the one to the towers. If the table has more than one child relation, ChildRelations(0) has to be checked. It is probably worth asserting that. A test should open the form through the import path and check that moving the master row changes which towers are listed.